The duplicate-receipt lookup in the cash business layer no longer builds against the regenerated transaction entity model. The tax fields (municipal, sales, service) and the total are now nullable doubles, and the total is now named Total rather than TotalAmount. The receipt response must still show the municipal tax, sales tax, service tax and total as decimal amounts. A missing value should read as zero rather than break the receipt.

In DuplicateReceiptDetail, once the IVU Loto record is found, I copy its fields into a new TransactionJsonResponse. Today MuncipalTax, SalesTax and ServiceTax are assigned straight across, and Total reads VIFLoTo.TotalAmount. The refreshed entity now exposes MuncipalTax, SalesTax, ServiceTax and Total as Nullable<double>, and TotalAmount is gone. So these four assignments no longer compile against the response's decimal properties. The other amounts (TaxableAmount and NonTaxableAmount) are still nullable decimals and can stay as they are.

I will wrap each of the four in Convert.ToDecimal and point Total at the renamed property. I prefer this over a cast like (decimal)x.Value because that cast throws when the column is null. A nullable double passed to Convert.ToDecimal binds to the object overload, so null becomes 0m. I also want to check that converting the double gives the expected two-decimal amounts, since double-to-decimal conversion can show small rounding differences.

The same mapping exists in another business class that builds the response with an object initializer, so it needs the identical treatment. I'll also mark ParseXmlNAction as partial, which probably lets other parts of the class live in separate files. A test should check three things: Total on the receipt comes from the entity's Total, the three taxes come through as decimals, and a null tax becomes zero instead of throwing.